CreateObject in the Maxum data access code carries the analyzer's actual built-in login password as a literal, and its comment says the default object is always reached over loopback. The real password should not be kept in source, and the comment should accurately describe how the default object is read.

Right now CreateObject builds a DtoGcAnalyzerConnectCriteria for IPAddress.Loopback on port 4179 with user "SYSTEM" and the built-in password "MAXUM2000", then passes it to ReadObject. The comment describes only that loopback path. I think ReadObject uses an already attached connection when one exists and falls back to these criteria only when none does, but I need to check that before I put it in the comment. I'll keep the address, port and user and replace the password literal with the placeholder "<password>". I won't add a new way to supply it, since nothing else in this file has to change.

The catch is the fallback. With no attached connection, a login that used to work with the literal will probably fail now. I need to find callers that depend on that path. A test should check that CreateObject still produces loopback, 4179 and "SYSTEM", and that it no longer carries the old literal.